Tests for request paths and packet formats must write service codes, electronic key formats and the connected-data item type as raw magic numbers. The library gives these values no names. Callers and tests need named values for them so that request construction is readable and consistent across the code.

Right now CipRequest.setService takes a bare byte. addElectronicKeySegment takes its format as a number. The connected data item type 0xB1, which the cyclic producer and Messages write, is probably spelled out inline wherever it is used. The new RequestPathTests would have to repeat those literals as well. I want names in the library itself. So I am nesting a Services enum in CipRequest with GetAttributeAll 0x01, GetAttributeSigle 0x0E and SetAttributeSingle 0x10, plus an ElectronicKeyFormat enum with Format4 = 4. I am also adding a static CpfItem class holding Transport_Type_Class_1 = 0xB1 as a ushort, next to CommonPacketFormat.

I am making them byte-backed enums and a const rather than changing the setService signature, so existing callers that pass bytes keep compiling. Callers only need a cast. The "Sigle" spelling is odd, but tests reference that name, so it stays for now. A test should check that a request built with these names serializes to the expected bytes, with 0x0E as the service and key format 4.